The bot's spawn-choice helper in BotAI only produces a unit type, rank and level. Yet it takes them by reference, so every caller has to set throwaway starting values first. It should plainly return its three results. The file should also stop importing modules it does not use.

Right now NextUnitToSpawn takes its type, rank and level as ref parameters. It never reads what comes in. The first thing it does is overwrite type with a fallback from Random.Range(1, 10), which with the int overload gives 1 to 9. Because the parameters are ref, each caller must initialise its variables before the call, and readers are led to think the inputs matter. Switching to out states the real contract. It also keeps call sites shaped as they are, which is a smaller change than returning a new struct or tuple. The PlayerSpecsModule and TMPro usings look unused here; the compiler will confirm that once they are gone.

With out, the compiler requires that rank and level are assigned on every path before return, including any early exit. I still need to check each branch of the body for that. Every caller has to change ref to out, and any dummy initialisation there can probably be dropped. A test should call the method with variables that were never set. It should then check that type is a valid CharacterTypes value, and that it falls in 1 to 9 whenever the fallback is the result that comes back. It should also check that rank and level are always given real values.